The level 3 test for the label-ordering question checks too little. It confirms the order array and which slot a label is parented to. It never checks that the labels actually sit on their slots on screen. It never covers dropping a label onto a slot that is already taken, where the label there should be pushed to the other slot. It also never checks that the labels go back to their starting places when the next question loads. These are the parts a player sees, so the test should pin them down.

Right now each round drags the first chosen label onto slot "0" and the other onto slot "1". It then asserts `I_OrdenRespuestasLevel3` and that the first label's parent is named "0". A parent name proves nothing about where the label is drawn. The two drops also never collide, so the case where a second label lands on an occupied slot is never exercised. After `BtnSiguientePregunta` the test checks that the order resets to zeros, but not that the labels themselves move back.

I'll drop both labels on slot "1". The first lands there, and the second should push it across to slot "0". That exercises the displacement path, and the resulting order should still be {primera, 3 − primera}. A short comment will say this, because otherwise dragging to "1" twice looks like a mistake.

For placement I want positions, not just hierarchy. I'll add a small `At` helper that takes an object's world position as a `Vector2`, so z doesn't matter. With it I assert that the two labels sit exactly on slots "0" and "1". I keep a parent check only for the second label on "1". I leave out the pushed label's parent, since its position is what the player sees and what I care about.

After the next question loads, I assert that Etiqueta1 and Etiqueta2 are back at (-3, -3) and (3, -3). That pins the reset of positions alongside the reset of the order array.

These are exact float comparisons. They hold only if the game snaps labels straight to the slot and start transforms, with no tweening. That is worth confirming when I run the test.